If zipping the logs for submission throws, for example because the zip file already exists or the logs directory is unreadable, file logging stays stopped for the rest of the session. Logging to files should always resume after the zip attempt, whether or not it succeeds.

Right now the submission path calls StopLogger, then ZipFile.CreateFromDirectory on LoggerSettings.LogsDirectory, then StartLogger. If CreateFromDirectory throws, StartLogger is skipped and the file sinks stay closed. From then on events only reach the console, and later submissions would have nothing fresh to send. The comment also says logging restarts before the upload, and it should state the real guarantee. I wrap the zip call in try/finally so StartLogger always runs, and the exception still propagates to whatever handles it around this block. I don't catch the exception here, because the caller's existing failure handling should still see it. I also don't move StartLogger into a broader finally around the upload, since the sinks only need to be closed while zipping.

Edge case: StartLogger itself could throw in the finally and hide the zip error; that probably needs a look. A test should force CreateFromDirectory to fail, for example with an existing target file, and check that logging to files is active afterward.